In the accessory regeneration loop of BattleCharAccessory, the local holding each forced item is named `putbackkey`. That name says nothing about what the variable holds, which makes the forced-item restore logic harder to read. I want a clearer name there and no change in behaviour.

Inside the do loop, after generate() runs, the code walks forcedlist. For each name it looks up the GameObject with findItemByName. If that object exists and is not active in the hierarchy, it finds the object's list with findListForItem. When the list is non-null, it calls generateFromList with AccessoryType.exactSingle and passes the object in, so the object stays active while the rest of its list is redrawn. The local that carries the object through all of this is called `putbackkey`. That name is unclear: it hints at a key or a put-back step, but the value is just the forced item. The nearby comment already calls it "the forced item", so I'm renaming the local to `forced` to match.

This is a pure local rename inside the foreach body, so nothing outside the block can refer to it. I need to update every use in that body: the null and activeInHierarchy check, the findListForItem argument and the last argument to generateFromList. The calls, their order and the conditions stay exactly the same. No test is needed beyond confirming that it compiles and that forced items still come back after regeneration.